Across the managed wrappers around the native RAGE library, each temporary ANSI copy of a string passed to native code sits in a local named `__from`. A discarded token in `IgnoreToken` sits in `__temp`. The double-underscore names say nothing about what the buffer holds. C# also reserves them for compiler use, so they read as odd and are easy to misread when auditing the allocate/call/free sequences. Please give these locals descriptive names that state what each one carries. Behaviour, signatures and memory handling must stay exactly as they are.

In this tokenizer file, `MatchToken`, `CheckToken` and `CheckIToken` each do the same thing. They marshal the incoming string with `Marshal.StringToHGlobalAnsi` into an `sbyte*` called `__from`, pass it to the matching `baseTokenizer_*` native call, free it with `Marshal.FreeHGlobal`, and return the native result where there is one. `IgnoreToken` declares `String __temp` only so it can call `GetToken(ref __temp, 1)`. The code is correct as written. The problem is readability. `__from` is the same name in every method no matter what it points to, and double-underscore identifiers are reserved by the C# spec.

I'll rename each local after its argument. `MatchToken` gets `ansiMatch`. Both check methods get `ansiCheck`, since their parameter is `check`. The `IgnoreToken` local becomes `token`. The other wrappers that use the same pattern need the same treatment so the codebase stays consistent. The likely names are `ansiText` for `Put` and `atStringHash`, `ansiFilename` for the tokenizer constructor, clip and packfile loading, `ansiName` for property names, and `ansiEntryPath` for packfile extraction. Each rename must cover every use in its scope: the declaration, the native call, and every `FreeHGlobal`, including both branches in the clip load paths. A missed one would not compile, so the compiler catches partial renames.

I'm keeping the change to naming only. The bare free-after-call sequences in this file are not try/finally-protected the way the constructor and extraction paths are, but changing that would alter control flow, so it is a separate job. The mixed `IntPtr` and `System.IntPtr` spellings also stay as they are. There is no behavioural change to test. A clean build plus the existing tokenizer, clip and packfile tests passing unchanged is the check. A quick search afterwards should confirm that no `__from` or `__temp` remains.